The audits still use the old category, wire-type and message-type names. The nECY daisy-chain audit files itself under a generic connection-rule category. It looks up the Ethernet wire by an outdated name and reports breaches of the 20-nECY limit as mere alerts. The audits should fall under the nLight category, find the Ethernet wire again, and report this breach as an error.

The nECY daisy-chain audit sets its Category to AuditMetaData.Kind.ConnectionRuleCheck. It fetches the Ethernet wire through ProductInformation.GetWire with WireConnectionRule.ConnectionWire.Ethernet and returns no messages when that lookup yields null. When nodeChainCount goes above 20, it builds a message listing every product on the run and marks it MessageType.Alert. The audit enums are being reorganized. Categories now follow product families such as nLight, Fresco and Advanced. Wires are now named by cable type: CAT5Ethernet, CAT5, LowVoltage, A4. Message severity now uses Error and Warning. If the old Ethernet name is gone or no longer matches the Ethernet wire, the null guard makes this audit silently report nothing, and that failure is the one that matters here.

I am making the same mapping as in the sibling audits. nDTC also moves to nLight and its Alert messages become Error, so this audit becomes Kind.nLight, ConnectionWire.CAT5Ethernet and MessageType.Error. The count logic, the message text and the entity list stay as they are. Other users of the old enum members probably need the same treatment, so I'll search for them. A test should build a run of 21 nECYs on a CAT5Ethernet wire and expect one Error message. It should also check that 20 yields nothing.